The world event sounds ("Notification" and "TornadoAlarm") are routed through an integer cast of a world storage enum. Elsewhere in the game, sounds are being moved onto one shared set of audio channels organised by game layer, such as world, airport and shared UI. Because these events pick their channel differently, they would not follow the world layer's volume when other screens fade or mute it. World event notifications and alarms should play on the world layer channel like the other world sounds, with their current volumes, delays and settings kept.

Right now every audio call in BaseWorldEvent passes `(int)SimpleAudioStorage.World` as the first argument to `GRPCore.Instance.simpleAudioManager.Play`. That covers the marker-focus notification, the start of the apply-countermeasure turn, the turn result, phase completion, and each branch of the state switch: the earlier orange zone-pulse branch, prepareCM, turn_applyCM, turn_result and completed. All of them play either "Notification" at 0.6 or "TornadoAlarm" at 1.0, and the rest of the arguments are the same everywhere.

The trouble is the first argument. Across the project, callers pick a channel in mixed ways. `SoundType.MUSIC` is used in the newspaper, `AudioCategory.SFX` in the airplanes controller, `SimpleAudioBanks.Passengers` in the booster visualizer, and `(int)AUDIO_CHANNEL.UI` in the timeline. These are being brought together onto `AEAudioChannel`, with a `worldLayer`, an `airportLayer` and `sharedLayers`. Once that happens, an int cast of `SimpleAudioStorage.World` probably no longer matches the overload or channel that `Play` expects. At best it is a separate number that nothing fades. The timeline screen, for example, fades `AEAudioChannel.worldLayer` to 0 and back to 1 over 0.5. A world event sound on a separate channel would not follow that fade.

These are world-map events: markers, globe handler, and the world camera moving to the marker. So `AEAudioChannel.worldLayer` is the natural target, and it is the same choice made for the other world-side sounds such as the tornado celebration. I considered `sharedLayers`, since "Notification" feels a bit like UI. But these sounds only make sense while the world is shown, and they should go quiet when the world layer is faded. I also thought about keeping the int cast and mapping `SimpleAudioStorage.World` onto the new enum inside the audio manager. That would keep two ways of naming a channel alive, which is what this cleanup is meant to end. So I pass the enum value directly.

Nothing else in these calls changes. The clip names, the 0.6 and 1.0 volumes, the false loop flag, the 0.0 delay and the trailing arguments all stay as they are. A few calls pass pitch as `1` and others as `1.0f`, and I leave that as is. The state logic around the calls is untouched: the zone and pin visibility, the zone pulse colours, and the camera move all stay the same.

Other things have to change with this. `SimpleAudioManager.Play` and `SetAudioChannelVolume` need to take `AEAudioChannel`. The other callers, such as the timeline, passenger boosters, airplanes controller and newspaper, move over at the same time. The `InventoryController` to `InventoryData` type rename in the airplanes controller is happening alongside this, but it is not related to audio. I still need to look for other uses of `SimpleAudioStorage` across the project, and decide whether that enum can go once nothing refers to it.

A test should check that each world event transition calls `Play` with `AEAudioChannel.worldLayer` and the expected clip name and volume: "TornadoAlarm" for turn_result and the start of the result turn, and "Notification" for the rest. It would also be good to check that fading `worldLayer` to 0, as the timeline screen does when it opens, silences a world event notification that is already playing. That is the behaviour this change is meant to secure.